The client's enum members no longer match the renamed members the Sapera API now exposes, so the bank-reconciliation code no longer builds against the updated client. Bank reconciliation must keep reporting the same Danish messages and the same sync result. What is needed is for it to build and behave as before, so users see no change.

Right now ProcessAsync maps ProcessImportAccountingDraftEntriesResultCode.Succeeded to no message and SuccessButEmpty to "Der var intet at bogføre". SyncWithBankAsync compares the trigger result against TriggerAiiaAccountUpdateResultKind.IntegrationUpdatedAccounts. The API enums have been renamed, probably by a regenerated client, and the same kind of rename is going on in the recurring-appendix and posting-draft code. So I am mapping by meaning: Succeeded becomes Success, SuccessButEmpty becomes NothingToProcess, and IntegrationUpdatedAccounts becomes Success. TaskAlreadyRunning keeps its name.

I am not adding aliases or string-based matching. The exhaustive switch that ends in ExhaustiveMatch.Failed should stay as it is. It turns any new or leftover member into a clear failure instead of hiding it. I still need to confirm that "Success" on the Aiia trigger means the accounts were actually updated. Otherwise SyncWithBankAsync would return true in different cases than before. A test should check each ProcessAsync result code against its text and the boolean returned by the sync.